Ore veins generated in solid stone come out ragged or incomplete instead of as a full diamond of their size. A vein of size 1, 2 or 3 should fill every cell of its diamond, 7, 25 or 63 blocks, so ore amounts are predictable and the world looks as intended. This should hold for any random seed.

The gold ore generator is built with a block type, a narrow height band and two further numbers, then decorates a chunk from a random source. When every cell around the vein is stone, nothing should stop the vein from replacing all of it. Yet the number of ore blocks does not come out as a whole diamond. I still need to check the shape loop in OreGenerator. The cause is probably a bound or distance test that drops the outer layer, or the placement stopping at the chunk edge. A diamond of radius r holds 1, 7, 25 or 63 cells for r of 0 to 3, so a count tells at once whether the shape is whole.

I will pin this down with a test and not with a visual check. It fills a 32 by 32 column with stone over heights 26 to 34, runs one vein with its centre at 30 or 31, and counts the gold. That box spans the neighbouring chunk and reaches three cells above and four below the vein band, so a vein crossing a chunk edge is still counted whole. I refill the stone and repeat for six seeds, because a single seed could hit a lucky size or position. The test accepts only 7, 25 or 63 ore blocks. Reads outside the grid now return air, so a vein near the border cannot touch the wrong cells.